The point editor can save a point table and copy points to the clipboard, but it cannot read a saved point file back in or paste copied points. Users should be able to open a point file, either replacing the table or laying its points over the current ones. They should also be able to paste copied points at the active row, and paste plain text into a cell being edited. Without this, saved work cannot be reopened and points cannot be moved between rows or tables, which makes save and copy close to useless.

The control already has SaveFile and Copy. Copy puts points on the clipboard under the "SPELPOINTS_RC70" format as a CClipboardPointData. Nothing consumes either of them: there is no way to read a point file or to paste. I am adding LoadFile and Paste as their counterparts, plus a static ClipboardHasPoints so menus can enable Paste only when the clipboard holds points.

For LoadFile I follow the layout SaveFile uses through CWBCommon. The header holds DisplayMode, DisplayR, DisplayS, DisplayT, NumberOfJoints and NumberOfPoints, and points are stored under a running index from 1 that CRobotPoint.Read understands. CWBCommon has no way to open an existing settings file, so it needs an EnvOpenFile that wraps WBEVOpenFile and stores the handle, and I add it alongside. The return codes are 10016 when Utils.IsDriveReady fails and 10010 when the file is missing or cannot be opened. DisplayMode is read only if the item exists, so that an older file does not overwrite the current mode with a default. The other values fall back to the current fields.

Each stored point carries its own Number, so I place it by number, not by its index in the file. The row is point.Number minus m_firstPointNumber. If that row falls outside m_dataTable the point is skipped, because the table may cover a different range than the one that saved the file. A plain load calls LoadGrid(true) first to empty the table; a merge leaves the existing rows and overwrites only the numbers the file contains. If the grid has not been initialised yet I call InitGrid once the file is open. After closing the file I call UpdateDisplay and clear m_changed, since the table now matches a file on disk.

Paste has two modes, chosen by whether any rows are selected. With rows selected, it is the reverse of Copy. The first record is the lowest copied number. Every later record is a '\f'-separated field list, and records with fewer than 25 fields are ignored. Each point lands at its offset from that lowest number, counted from the point number in the active row's first cell, so a block keeps its spacing. Points that would land outside the table are dropped, not wrapped. Each pasted point raises PointChanged. The field order has to match exactly what Copy writes, so I will check Copy again while writing the parse. With no rows selected, Paste only replaces the selected text of the active cell, and only if that cell is in edit mode and the clipboard has text. It also limits this to column indexes 1 through 10 and 21, which by the comment are the Label, coordinate and Description cells. Read-only mode returns at once.

Both modes end by setting m_changed and raising DataChanged. Each one checks its own preconditions and returns early if there is nothing to do: no point data, no active row, or an unsuitable cell.

Tests should cover these points. A missing file returns 10010. A load without merge empties the table, while a merge keeps rows the file does not mention. Points numbered outside the table are skipped, and m_changed is false after a load. A pasted block keeps its relative offsets from the active row. Points past the table end are dropped. Paste does nothing when read-only. Text paste is refused in columns outside 1 through 10 and 21.